When the active DPI stage is changed on the mouse itself, the device page shows the new stage, but the App never stores it. As a result, a preset created or saved afterwards captures the old stage. Also, reopening the page always prefers the device's last reported stage over the stored one, so applying a preset whose stage differs gets overridden by a stale report. What I want is this: a stage changed on the device should be stored so new presets pick it up, and a preset's stage should still win once it is applied.

Today, when the page loads its DPI presets, it asks `_usbHidDeviceService.TryGetLastDpiStage`. If the device has reported a stage in range, that stage is selected and the stored `activeStage` is ignored. The stage-changed event handler also only sets `_dpiStageKnown`, updates selection and calls `RaiseCustomDpi`. Nothing writes the stage to settings, so a preset captures whatever stage was stored before. The load path also cannot tell a fresh on-device change from an old report that predates an applied preset.

I plan to keep a per-device map, `_assertedDpiStage`, keyed by vid, pid and device key, holding the last stage the App has already accounted for. On load, a reported stage counts as new only if it differs from what the map holds for that device. In that case I record it, save it with `SaveActiveDpiStageAsync`, and let it replace `activeStage`. Then the ordinary stored-stage branch runs unconditionally and does the selecting, so there is one selection path instead of two. If the report matches what I already know, the stored value wins, and that keeps an applied preset's stage.

The event handler records the stage in the same map and fires off a save through `SettingsIdentity(card)`, so a preset made immediately afterwards sees it. The map uses the device key while the save uses the settings identity; the two keys differ, and I need to keep them straight. The preset-apply path probably also has to seed the map with the stage it writes; that needs a look. The test should set stage 2 on the device and create a preset, checking that its stored active stage is 2. It should change the stage while another device is shown and confirm the reopened page shows it. Finally it should apply a stage-0 preset and check that both the page and the device's config are at 0.